The System event log check for key service start-type changes misfires. Any event that merely contains the letters "dps", such as a 7040 for the Connected Devices Platform Service (CDPSvc), gets flagged as suspicious tampering. That inflates the score with noise. Only real key services such as SysMain, the event log, DNS cache, PcaSvc and the Diagnostic Policy Service (DPS) should trigger it. The test suite should pin that down so it stays fixed.

Today the Events check joins all properties of each System event and lowercases the result. It then checks for substrings like "sysmain", "eventlog", "dnscache", "pcasvc", "diagnostic policy" and "dps". The trouble is the bare "dps" substring. CDPSvc lowercases to "cdpsvc", which contains "dps", so a harmless 7040 for Connected Devices Platform Service produces "Tipo di avvio di un servizio chiave modificato" at weight 15. I'll match "dps" only as a whole word with a \b regex, which needs System.Text.RegularExpressions. Dropping "dps" altogether would lose events that show only the short service name DPS. The other keywords are long enough to leave as plain Contains. Because properties are joined with spaces, "DPS" as its own property still sits on word boundaries.

For the test, I'm adding a System.txt fixture to the existing system-scan test with two 7040 lines. One is SysMain going from auto start to disabled. The other is CDPSvc going from auto start to demand start. The assertion must be Assert.Single on that title, with a Detail containing "SysMain". That proves the SysMain change is reported and the CDPSvc one is not. A Contains check would let the false positive slip through. I'll also probably tidy the event readers while I'm in the file. Checking the count before calling ReadEvent avoids reading one extra record that is never kept. Yielding each record inside a using releases its native handle once the caller moves on.